The order shop in the built game scene has the cat visitors, but the Funassyi never comes during its order event (player level 27 and over). The line has no place set for it and no character for it to be, so the event's visitor cannot appear, be touched, or have its order filled. It should wait at the spawner like the cats and walk to a place of its own beside the cats' first when its wait is over. Touching it should open its order, and filling that order should pay and send it away. It should also tell where it stands on screen, so a player or a test can touch it.

Right now the scene builder sets the line's m_VisitorPosition and m_VisitorPrePosition from the cats' places. For each place it makes a "Cat_i" object under the line. That object carries a BoxCollider, exSprite, exSpriteAnimation and OrderShopCatManager. It is tagged "OrderChara", placed at m_SpownerBox, and given a 1.2 by 1.5 collider. Its manager is set to WAITDEFAULT with order id 0 and an "Options" child holding the MABUTA part. Nothing is ever set on the line for the Funassyi, and no object with an OrderShopFunassyiManager exists. So when the event asks for its visitor there is nothing to come.

The Funassyi needs almost exactly what a cat gets: the same components, tag, starting spot, collider, wait state and options holder. It differs in its manager and in wearing no MABUTA. Copying the cat block would be the quick way, but two copies of the touch setup would drift apart. So I'm pulling the shared part into a helper that takes the name and the extra component types, with the manager first. It reads that manager back through the base OrderShopCharaManager and returns it. The cat loop then only adds its MABUTA to the returned m_OptionList. Building the component list means joining a fixed array with the params, so the file needs System.Linq.

FunassyiSettings.MAX_VISITOR_COUNT is one, and ShopLineManager should let no second one come; that is worth a look to confirm. So the Funassyi gets a single place, at -21, -10, -19. Its pre-position is offset by -0.5 on each axis, much like the cats' before-places probably are. These go into m_FunaVisitorPosition and m_FunaVisitorPrePosition as one-element lists. I'm naming it "Event_0" to match that indexing.

The Funassyi manager's waiting probably asks whether it is seen, so it needs a renderer, and I'm adding a MeshRenderer. I still need to check that a MeshRenderer with no mesh or filter really counts as visible in the way that check expects. If it doesn't, the Funassyi would stay stuck waiting. Tests and players also need to know where to tap. A small FunassyiPlace component watches the manager's CharaState. Each time the state becomes WAITSHOP, it logs the screen point from Camera.main. It logs only on the change, not on every frame.

The test should load a level-30 save with the shop opened and the Funassyi's wait at "0". It should supply enough goods, wait for the "stands at" line and tap there. It then checks that the touch lands on Managers/ShopLineManager/Event_0 and that DialogShopOrder opens with the event's order. After filling the order it checks that money rises from 500, experience goes from 0 to 8, and the order list shows the next wait near 59 minutes. Finally the save's funa list should be empty and wft should be about an hour ahead. The cat tests should keep passing, since the cats' setup only moves into the helper.